The project does not compile against the LitJson `JsonWriter` it uses. The socket handshake and other JSON-building code chain `.Write(...)` onto `WritePropertyName(...)`, which that writer probably does not support. The code should build again and send exactly the same JSON payloads as before.

The handshake builder in `SocketIOController` uses a writer named `writeer`. It writes an object with "cmd" set to 2 and a nested "data" object holding "user_no" from `GlobalData.Instance.UserInfo.mUserNo`. Both values are written as `WritePropertyName(name).Write(value)`. That form only compiles if `WritePropertyName` returns the writer. With the LitJson version the project uses, it probably returns nothing, so these call sites break. The same idiom appears in the chat manager, the native error report, and the tutorial callbacks, so all of them need the same treatment.

I could add an extension method that writes the name and returns the writer, which would keep the chaining. I would rather split each pair into two plain statements on the same writer. That adds no helper and matches the library's own API. The order of calls stays the same, so the JSON output does not change. The conditional properties in the other files, such as "prev_channel" and "nickname", keep their guards. I leave the `writeer` name alone. A test should check that the handshake string still serializes as cmd 2 with data.user_no.